When an extras department is edited and saved, its flags are not kept. Every flag other than "cash register only" is dropped, and only the checkbox decides the result. A save also counts as successful when the local insert/update fails, as long as online replication succeeds. Saving should keep the flags that were already stored, set the cash-register-only flag from the checkbox, and report failure if either the local write or the replication fails.

The new CDept is built from the form fields. Its iFlag is never copied from the loaded _Dept, so it starts with whatever default the new object has, probably zero. The code then adds bCashRegisterOnly when chkCashRegisterOnly is checked. Any other bits stored in the department are lost on every edit. I'll copy iFlag from _Dept first, clear the cash-register bit, and add it back only when the box is checked. Clearing before adding matters. Without it, a department that already has the bit and stays checked would get the value added twice through +=. An unchecked box would also leave a stale bit behind. If the checkbox element is missing, the loaded flags stay exactly as they are.

In the save path, bRes from el.InsUpd is replaced by the result of ReplOneTbl_OnDiferentThread when the app is online. That hides a failed local write. I'll AND the two results so the dialog returns OK only when both succeed. Tests should cover four cases: checked on a department that already has the bit, unchecked on a department that has it, other bits surviving a save, and a failed InsUpd with successful replication returning false.